Across the OMS document-set classes, every lookup of the "OMS" theme first casts Session.Definitions.Themes to ThemeDefNodeArray, sometimes with the full MalibuSrv.Metadata prefix. The cast is noise repeated in each constructor and SetSession. The lookups should read directly off Session.Definitions.Themes, resolving the same document types as before.

Each class's constructor and its SetSession override assign Session and then resolve pDocTypeDef. They do this by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing by "OMS", and taking DocTypes by a fixed Guid. Init1 and Init then run, in that order. The cast is written in two styles: bare in some files and with the MalibuSrv.Metadata namespace in others. I am dropping it and indexing Themes directly. This only compiles if Themes is already typed so that it exposes the string indexer. That is probably true now, but I still need to confirm the property's declared type before relying on it.

Everything else stays exactly as it is: the Guids, the "OMS" key, the order of Session assignment before the lookup, and Init1 before Init. Every file is edited the same way, including ones not yet reviewed. Once the cast is gone, I should check whether any ThemeDefNodeArray using directives become unused. A test should build a set both through the constructor and through SetSession, then assert that pDocTypeDef resolves to the same doc type as before.